The settings dialogs for the UTM connection, the cash TCP server and the FSRAR requisites each build their labels, text boxes and OK/Cancel buttons by hand, with their own pixel coordinates, tab indexes and dialog flags. Each also repeats its own "digits only" check and warning box. The copies are easy to let drift apart, and adding another small dialog means copying it all again. I want the three dialogs built from one shared layout and validation routine, looking and behaving exactly as they do now: same positions, sizes, titles, tab order, messages and results.

Today UTMSettingsForm.InitializeComponent creates three labels, three text boxes and two buttons one by one. The labels sit at x 12 and y 15, 41 and 67. The text boxes sit at x 140 and y 12, 38 and 64, with widths 190, 80 and 80. OK is at (174, 96) and Cancel at (255, 96), both 75 by 23. The client size is 342 by 131. The form is a fixed dialog without minimize or maximize, hidden from the taskbar and centred on its parent. okButton_Click checks the port and then the timeout with InputChecker.IsOnlyDigits plus int.TryParse, shows its own exclamation box captioned "Внимание!" for each, and on success builds UTMSettings. TCPServerSettingsForm and RequisitesForm repeat the same pattern with different numbers. That duplication is what I'm removing.

The geometry follows a regular pattern. Rows are 26 points apart, and each label is 3 points lower than its field. The buttons sit 168 and 87 points in from the right edge of the client area, and the client height is the button top plus 35. So a small static helper in the same namespace can take a row index, a caption, the field's left offset and its width. A second call can take the title, the width and the button top. For this form, rows 0–2 with left 140 reproduce y 12/38/64 for the fields and 15/41/67 for the labels. Width 342 and top 96 give OK at 174, Cancel at 255 and a client size of 342 by 131, which matches exactly. The same numbers work for the TCP form (width 302, top 70) and the requisites form (top 44).

I could have kept the designer style and only pulled out a constant or two, or moved to a TableLayoutPanel. Constants would still leave every dialog repeating itself. A layout panel would shift pixels and change how the dialogs look. Placing controls at absolute positions through a helper keeps the output identical and shrinks each InitializeComponent to a few lines.

Tab order is one edge case. I'll set TabIndex to the current control count as each control is added. The labels will then get indexes too, but they interleave with the fields in the same order, so address, port, timeout, OK, Cancel are still visited as before. The Controls collection order is also the same as the old AddRange. The helper returns the confirming button so the form can attach okButton_Click. Cancel keeps DialogResult.Cancel, and AcceptButton and CancelButton stay wired. I'll drop SuspendLayout/ResumeLayout, which shouldn't matter for a handful of fixed-position controls. The button helper should also allow a single closing button with an OK result, for later dialogs.

For validation, a TryGetNumber on the text box should do the digits-only check and the parse, and show the given message on failure. A Warn method should show the exclamation box, probably with the same "Внимание!" caption. Chaining the two calls with || keeps the port checked first, and the timeout is not checked at all once the port fails, so the user still sees one message at a time. C# definite assignment still guarantees both out values after the early return. RequisitesForm keeps its own null-or-empty check but calls Warn. Because of that, the Validation import stays there and disappears here. System.Drawing leaves all three forms.

A test, or at least a careful manual check, should confirm that each dialog's control locations, sizes, client size and title are unchanged. It should confirm that Tab visits the fields and then the buttons in the old order, and that Enter and Escape still map to OK and Cancel. It should also check that non-digit or overflowing input shows the right message and leaves the dialog open, and that valid input returns settings with the typed values.